When the settings screen loads and no setting profile is flagged as default, it crashes: the load throws inside an async void method. Instead, the first available profile should be selected and published to the shared context, so section saves can stamp a ProfileId.

Right now the loader builds SettingsProfileList from GetSettingProfilesAsync and sets SelectedProfile to the first entry with IsDefault. When nothing is flagged, that is null. The very next step dereferences SelectedProfile.SettingProfile to assign AppContext.Current.SettingProfile, so it throws a NullReferenceException. Because the method is async void, the exception is not observable by any caller and probably brings the app down. I could just guard the assignment, but then AppContext.Current.SettingProfile stays unset even when profiles exist. Section saves read its Id for ProfileId, so that would likely just move the failure to save time. Falling back to the first profile in the list gives a usable selection in the common case.

An empty list is still possible. There SelectedProfile stays null, so I skip the context assignment and still raise the property change. Whether saves handle a null context profile needs a separate look. Tests should cover three cases. With a default flagged, it is chosen. With none flagged, the first is chosen and published. With an empty list, the load completes without throwing and SelectedProfile is null.